When ComposeParts fills an object's import with a NonShared part that is IDisposable, the part is disposed along with the temporary container, yet the object keeps it with no error. It should throw NotSupportedException, as GetExportedValue already does, rather than silently handing back a disposed instance.

ComposeParts today builds a temporary child container that holds only NonShared parts, with the main container as its provider. It composes the object inside a using block, so the child is disposed afterwards. Any NonShared IDisposable that was imported is therefore disposed while the object still holds a reference to it. GetExportedValue refuses this case through ThrowIfDisposableNonShared. ComposeParts has no such guard. I can't easily ask the child container which exports it created, so after composition I reflect over the object's public and non-public instance members. For each field or property marked with ImportAttribute I pass its value to ThrowIfDisposableNonShared. The check runs after disposal, so the instance is already disposed when the exception is thrown.

ImportMany members and constructor imports are not covered, and that is acceptable for now. The doc comment needs a sentence describing the new behaviour. The test should build an LxComposition around a container holding a NonShared disposable export, then compose a user with an [Import] field. It should assert NotSupportedException and check that the resource was disposed.